Two geometry helpers in the AE helper code return wrong shapes. Splitting a polygon feature with a line yields rectangles, not the real pieces of the polygon. Building a polygon from a polyline that has several closed paths merges them all into one ring. Both should work on the true geometry. Splitting should return the polygon's actual pieces. Each closed path should become its own ring. Rule checks that depend on these helpers should then give correct results.

In SplitFeature the code takes features.Shape.Envelope as the ITopologicalOperator4 and calls Cut on it. The comment even says it cuts the feature's bounding rectangle. So the left and right outputs are halves of the envelope, not of the polygon, and for anything that is not a rectangle the pieces come out too large. The fix is to cut features.Shape itself and bring the comments in line. I keep the rest of the method as it is. In ConstructPolygonFromPolyline, segmentCollectionTemp is created once as a RingClass before the loop over geometryCollectionLine. Every path's segments therefore pile into that single ring. A polyline with two separate squares becomes one self-connected ring and not two. Creating a fresh RingClass at the start of each k iteration gives one ring per path. I still need to check that the ring is added to the polygon inside the loop, and probably closed there too.

The test should use shapes whose answers are easy to check. A right triangle with legs of 100, cut by a vertical line at x=50, should give areas 1250 and 3750. Cutting the envelope would give 5000 each instead. Two disjoint 10×10 squares in one polyline should produce a polygon with GeometryCount 2 and area 200. Coordinates are offset to a realistic projected origin so the test runs against a real file geodatabase layer.